The task base class cannot host the new diagnostic tasks, such as the Hess/Weiss screen. It still builds against UniversalDataV3. Its config-dialog wiring no longer matches the current dialog library. A task has no way to show the patient, title, measurement date or task name in its info area. There is no common way to pick a patient or load a task's saved data from the local store. Device records are named by the display name, not a stable internal name. Tasks need this shared behaviour in the base class, not copied into each one.

Today the generic task base imports the UniversalDataV3 namespaces. It types its tab list as TabControlItemgInfo and hands each tab TaskSetup directly as dataToFromPage. It saves settings from the dialog's OnConfigChanged callback. The info area knows only level, score and time items, chosen through InfoItemsDefault. MeasureData and MeasureSetAppAndTaskInfo take the device name from EnumTaskDescItem.Name. The Desc entry is read with a plain ToString(). The upload check compares the user type against EnumUserType.No.

The need comes from the new Hess screen task and the framework core around it. That task registers an InternalName separate from Name. It asks for patient, title, date/time and task info items. It has DBPatient/DBLoad/DBSave buttons and opens UniStoreSimple storage. It also registers a config tab of type EvtaDor.DialogsSimple.TabControlItemInfo. So the base has to move to UniversalDataV4, where ValuesInfos supplies DataValueInfoDevice. It also has to follow the renamed tab type and the dialog's newer API. Now dataToFromPage takes an object array, the framework is passed in through OthersClasses, and saving hangs off OnDlgClosed(bool ok). With that, settings are saved and TaskOnSettingChange runs only when the user confirms, not on every change. The enum member also appears to be None now, so the comparison has to follow.

I put the new info items in the base, next to the existing three. Each is a typed InfoItemGener field, added to infoItems when its InfoItemsDefault flag is set, which is the same pattern already used. The patient item's name goes through GetText with a new X1Patient key, like the others. Title and task name are constant for a run, so I set them once at init. The date/time is refreshed in the update routine from MeasureData.TimeStart, guarded by its flag, just as Time is. Patient selection and data loading wrap UniStoreSimple.Storage in two protected helpers. Each sets the owner window and keeps infoItemPatient in sync, so every task doesn't rewrite the same calls. A GetDataPathFile wrapper passes the task name to iFramework.GetDataPathFile for task data under the server app files.

There are a few edge cases. Older tasks don't register InternalName, so both MeasureData and the device name fall back to Name through the ?? operator. The DeviceType name field still records Name. A missing Desc must not throw, so it uses ?.ToString(). DBSelectDeviceToLoad returns null when the selection is null, empty, or starts with a null entry. When the first device's Name is not the expected device, it shows a Czech message box and returns null, so a task can't load another task's data. After a patient pick, UserFromPatient runs only when a patient data value exists. The patient name is updated either way.

Elsewhere, TaskConstants.EnumInfoItemDefault needs the Patient, Title, DateTime and Task flags. EnumTaskDescItem needs InternalName, and FrameworkConstants needs EnumDataPathType. The framework interface needs GetDataPathFile, and the storage library must expose GetActualPatintName (spelled that way), actualPatientDataValue and SelectData. I'll also need to check that MeasureData has UserFromPatient and that every derived task compiles against V4 and the renamed tab type.

Tests should pin down a few things. The device name is InternalName when present and Name otherwise. Exactly the flagged info items appear, in the order time, patient, title, date/time, task. Cancelling the config dialog does not save settings. A null Desc doesn't throw. Loading data of a mismatched device returns null.